#EXEC? takes a program name, but the test gives the absolute path "/bin/echo". That only works on the host running the tests. A sheet written on Windows names the program, as in #EXEC?(echo, "hi"), and expects it to be found on the program search path. The test should exercise that case so the add-in behaves as it does for real users.

Today the test fills B3 with #EXEC?("/bin/echo", "hi") and expects "hi" in C3. A quoted absolute path does not show whether a bare, unquoted program name gets resolved. Windows hands the add-in its program folders through "Path", separated by semicolons. The test host probably only has a colon-separated PATH. The helper that starts the host now copies PATH into "Path" with ';' in place of ':', the same way run.sh does. That lets the lookup work as it would on a real machine.

I am switching the cell to #EXEC?(echo, "hi") and keeping the assertion that C3 reads "hi". I could leave the absolute path in place, but then the search-path lookup would have no test at all. The lookup code itself still needs a look to confirm it splits "Path" on ';' and finds echo there. The other assertions in this test stay as they are: the sound file played, the message with its picture, and the #EVAL? in B5.